The verify command's logic is hard to follow without reading every call site. A reader can't easily tell why the PAK index must be prepared before entries are enumerated, why a damaged PAK entry shows up as a parse failure, why ZIP entries are buffered, why the round-trip reparse drops the decryption setting, or why a Gbx without a node counts as a failure. I want these decisions written down beside the code, with no change in behaviour, so future edits don't quietly undo them and reviewers can check the intent against what the code does.

The verify command already behaves the way I want; the reasons just live only in my head. When it gets a folder, it enumerates diskFiles and sums each file's result into total. I intend to note that each file is reported under its path relative to the folder, and that a folder file is never read as an archive entry selector. For a PAK, PakLoader.ParseAsync returns the pak and indexRecovered, and EnsureIndex has to run before Select enumerates entries. Each entry goes through CheckFileIsGbxAsync inside ReportAsync, and only entries it accepts go on to OpenGbxFileAsync. Because the hash isn't trusted at that point, a damaged entry appears as a parse failure rather than as anything separate. Saying so explains why verification has no dedicated integrity path.

ZIP entries can only be read in sequence, so FileObject.BufferAsync loads each one into a MemoryStream once. That stream then goes back into VerifyAsync, which can rewind after reading the signature. Recursing through VerifyAsync is also what lets a PAK or ZIP nested inside a ZIP be verified. In the round trip, loadSettings is copied from original.ReadSettings with EncryptionInitializer set to null. The saved output is compared as written, so decrypting it again would be wrong. The existing "don't decrypt again" note is too terse to say why. Parsed deserves a summary stating that a Gbx whose root class has no body reader loads with a null Node, and that this is a failure, not a parse.

These are comments only, so nothing in behaviour, counts or messages changes. The related pieces want matching notes: the VerifyCounts defaults and its + operator, GbxPropertyComparer pairing members with Zip and truncating values to 240 characters, and the preview-limits text in GbxSummary, which has to track ConsoleValueWriter. No new tests are needed. The existing tests should still pass unchanged, which is the proof that nothing moved.